When a layout run starts on a new graph, committing positions still writes to the graph from an earlier run. The cached committer keeps the graph it was first built with. Each run should commit positions to the graph currently being laid out.

Right now BeginLayout stores the incoming graph in currentGraph, and CommitPositions builds a PositionCommitter lazily, only when positionCommitter is null. It builds it with layouter and currentGraph. After that it reuses the same instance, and the existing comment says it "keeps the graph it was created with." If a second layout begins with a different graph, the field is still non-null. Positions are then committed through a committer bound to the old graph, which is probably a stale or copied graph. smoothPositionCommitter is probably cached the same way.

The simplest fix is to clear both cached committers at the start of BeginLayout, so each run recreates them on first use. I could instead compare the committer's graph with currentGraph on every commit. That needs access to the committer's internals and adds a check in a hot path, so clearing is cleaner. I will update the comment to say the committer is created once per run. A test should run the layout on two different graphs in turn and check that the second run's commits update the second graph.